Several classes in FENLARIA.Common throw a NullReferenceException from ToString() when their key property is null. This happens, for example, with QuoteTypeCode on a freshly created instance. Logging, debugging or binding such an object then crashes instead of giving text. ToString() should never throw, and should give an empty string when the key is unset.

Four ToString() overrides each return the key property's ToString(): SubMenuId, GroupCode, CarryId and QuoteTypeCode. Their own comments say this throws NullReferenceException when the value is null, and QuoteTypeCode is null on a new instance. Calling ToString() on a string that is already a string adds nothing, so I can return the property itself and coalesce it with string.Empty. That gives the property's value unchanged when it is set and an empty string when it is null. I update each comment to describe the new result.

I choose an empty string over a placeholder such as "(null)", or the type name that base.ToString() would give. Callers that show or join these values probably expect the bare key text, and empty text fits that best. I assume these properties are strings, since the ?? string.Empty form only compiles in that case. Tests should show that each of the four classes returns an empty string when the key is null, without throwing. They should also show it returns the exact key when set, and that a fresh instance of the QuoteTypeCode class does not throw.